The ladder editor's dialog code has using directives that point at type names as though they were namespaces, such as PlatformAdapter. That is wrong, or at least it is not the way to reach those types' nested members and enums. The wanted outcome is import lines that correctly expose what each file uses, so the sources build cleanly without needing full qualification.

In this file, PlatformAdapter is imported with a plain using, as if it were a namespace under Model. In C#, a plain using can only name a namespace. If PlatformAdapter is a class, which the sibling GridModelCommon and ContinuePasteInformation cases suggest it probably is, the directive cannot reach its nested enums or static members. The way to bring in a type's nested types and static members unqualified is a using static directive, so I'm switching the directive to that form. The alternative is to qualify every reference with PlatformAdapter, which would touch many call sites for no gain.

The same pattern runs across the dialog files. GridModelCommon and ContinuePasteInformation need the same static form, and dead imports that point at unused or nonexistent namespaces should go, along with a duplicate private UnitType enum in ContinuePasteForm. I still need to check that a static import brings in no ambiguous names. The real test is that the project compiles without CS0138-style errors, and nothing about runtime behaviour changes.